The rectification plugin no longer builds against the shared processing base. Its FilterDataObject returns enum values that FilterDataObjectResultType does not have, and the file imports namespaces that are not available. It needs to compile again and keep the same accept/reject behaviour for incoming data objects.

Right now FilterDataObject returns FilterDataObjectResultType.Accept for ushort projection images or image stacks and Ignore for everything else. The other plugins in the family (DarkCurrentCorrector, SPCSFrameCorrections, RippleReductionFilter, LogMinMaxRowCorrector) are moving to PROCESSOBJECT, OMIT_OBJECT, FORWARD and UNEXPECTED_WARN, so that is probably the vocabulary the base now exposes. Accept plainly maps to PROCESSOBJECT. For Ignore I have to choose between OMIT_OBJECT and FORWARD. DarkCurrentCorrector rejects by omitting, and "Ignore" reads as dropping the object rather than passing it on, so I use OMIT_OBJECT. It is still worth a quick check that downstream components don't expect non-image objects to pass through. The CommonUtils and Interop usings also fail to resolve, so I remove them.

The sibling Rectification file that imports the Rectification.Interop namespace needs the same cleanup. Any helpers that came from those namespaces still need a look to confirm nothing else here depended on them. A test should pin down that ushort projections and image stacks yield PROCESSOBJECT and that other objects yield OMIT_OBJECT.